A few helpers have misleading names, and comments have to warn readers about it. One is IndentPropertyDeclaration, which doesn't indent anything; it turns a property declaration into an auto-property. We want the names to say what the code does, so readers aren't misled and the warning comments can go.

In the custom-entity property generator, each property declaration is built with its modifiers and attributes and then passed to IndentPropertyDeclaration. That method's body puts an AccessorList on the declaration, which is the pair of empty get and set accessors. So the name describes indentation while the method adds accessors, and the comment beside the call says as much with "Despite its name". I'll rename the method to AddAutoPropertyAccessors and leave its body alone. I'll also drop the temporary indentifiedProperty, yield the result directly, and cut the comment down to a short note. The method is internal static, so other callers in the assembly, and probably tests, still need a check and an update.

The jit assembly helper has the same problem. Its hasCycle flag is true whenever any in-degree is greater than zero. That means any dependency at all, not a cycle, so I'll call it hasDependencies. The no-dependency early return stays the same. Behaviour shouldn't change anywhere, and existing tests on the generated property text and on SortWasPerformed should keep passing as they are.